The screen states in the game are identified by bare numbers scattered across every screen script: 2000 for the intro, 3000 for the main play screen, 4000 through 6200 for the mini-games, 7000 for the ending. Anyone reading a call like setChangeState(6000, 0) has to remember which screen that is, and a typo silently sends the player to the wrong place. State changes should read by name, without altering any transition.

Right now IntroCode's init sets MainProcessCode.main_state to 2000, and its handlers call setChangeState with 3000 (play) and 6000 (the Game2 screen). Every other screen script does the same with its own numbers. For example, PlayCode compares change_state_old against 2000 and picks 4000, 5000, 6000, 6100 or 6200 from the event type string. The meaning lives only in the reader's memory. I'll give each state a named constant on MainProcessCode: STATE_INTRO, STATE_PLAY, STATE_GAME0 through STATE_GAME4, and STATE_ENDING. Each keeps its existing value, and I'll replace the literals at every main_state assignment, setChangeState call and change_state_old comparison. An enum would be tidier, but main_state, change_state_old and setChangeState's parameter are probably plain ints used in switches and comparisons elsewhere, so int constants avoid touching those signatures.

The trap is that checkInput(3000) also appears in several scripts. That 3000 is an input code, not the play state, so it must stay a literal even though it matches STATE_PLAY numerically. The same goes for the 10000xxx input ids. MainProcessCode's own dispatch on main_state probably needs the constants too, which I still need to check. Behaviour should be identical. A test, or a quick play-through, should confirm each transition lands on the same screen as before, in particular intro to play, intro to Game2, and play to ending.